A plane that has no separate damaged models vanishes when it takes a hit, and it stays invisible after it picks up a repair. It should keep showing its intact body through damage and repair, because otherwise players and NPCs fly around as invisible planes.

When the damage model names resolve to nothing, PlaneCollisionController falls back and points mPlaneGoDamage1 and mPlaneGoDamage2 at mPlaneGo. SetDamageState then toggles the same GameObject several times, and the last toggle wins. In kNoDamage it turns mPlaneGo on and then turns mPlaneGoDamage1 and mPlaneGoDamage2 off. Both are the body, so the body ends up hidden. In kDamageLow it turns mPlaneGoDamage1 on and then turns mPlaneGoDamage2 off, which hides the body again. kDamageHigh turns mPlaneGoDamage2 on and then turns mPlaneGoDestroyed off. That body probably survives unless the destroyed model also resolves to it, but the order is still fragile.

I could add null checks or reference comparisons for each case, but the simplest fix is to hide everything first and activate the one model that should show last. That works whatever aliasing the fallback creates, and I will note it in the comment by the fallback. The test should build a plane with mPlaneGoDamage1Name and mPlaneGoDamage2Name cleared, damage it with a collision, assert that Body is active, then trigger a repair pickup and assert that Body is still active.